The ISO-to-calling-code lookup is awkward to maintain. A local variable is misspelled as "counrtyCode", and it holds a telephone calling code, not a country code. The embedded data file's resource name is also hard-coded inside the method instead of coming from the shared place where the project's data-file names live. Both should be cleaned up without changing what the lookup returns.

`IsoToCallingCode(string)` opens the embedded UrlData resource and does a binary search over it. It returns -1 when the ISO string is null or empty, and a non-positive value when the code is not in the table. The desktop property calls it and turns any result of zero or less into an empty string. Both places store the result in `counrtyCode`, which is misspelled and wrongly named. I rename it to `callingCode` in both, to match the method name and what the value actually is.

The method also defines its own const, "VALTETIA.Common.Data.UrlData.dat", for the resource path. There is probably already a `DataFiles.UrlData` member for this path, so I use it and drop the local literal. That gives one place to update if the resource moves. Before relying on it, I need to check that `DataFiles.UrlData` holds exactly the same manifest name. If it differs, `GetManifestResourceStream` returns null and the `BinaryReader` constructor fails.

Nothing else about behaviour should change. A test should pin down three things. A known ISO code returns its calling code. A null or empty ISO returns -1. The desktop property returns an empty string for an unknown code.